Each platform service wrapper keeps a static delegate field for every native response callback, under the same blanket comment. This duplicates the callback methods and hides which callbacks native code actually retains. Remove that duplication, keeping lifetime handling only where native code stores a callback.

Today every service declares static readonly delegate fields such as onResponse, onShowInterstitial, onCheckFinished and onAdFinished. Each points at its static callback method, and those fields are what get passed into the DllImport calls. The shared comment says native code may call back after the call returns. For the per-request response callbacks, the pending ServiceResponse actually travels through the GCHandle pointer, and the callback is a static method marked MonoPInvokeCallback, at least in the IAP service. I plan to pass the callback methods directly and drop the cached fields across the Swrve, IAP, Ads, AgeCheq, GoogleVideoAds and UI services.

The Swrve onMessageDismissed delegate is different. Native code keeps it and calls it later, so I keep that field and rewrite its comment to say so precisely. I still need to check two things. The first is whether any of the removed callbacks is stored by native code beyond a single response. The second is that passing a method group does not let a temporary delegate be collected before a late callback fires, especially outside AOT builds. A test should force a garbage collection before the native side responds and then confirm that the ServiceResponse is still fulfilled. A second test should check that message-dismissed still arrives.